Clicking the link label in Webresetter opens the address in the default browser on Windows, but under Mono on Linux nothing happens. Clicking the link should open the page in the user's browser on Linux as well, so users can reach it from either platform.

Right now linkLabel1_LinkClicked hands e.Link.LinkData.ToString() straight to Process.Start. On Windows that goes to the shell, which picks the default browser for the address. Mono's shell handling on Linux does not do that, so the click silently does nothing. I could try to find a Mono setting that fixes the shell path, or use ProcessStartInfo tricks. Launching xdg-open with the address as its argument is more direct, because xdg-open is the desktop's own way of opening a URL in the preferred application.

I'll check Environment.OSVersion.Platform against PlatformID.Unix and keep the current call in the else branch so Windows behaviour stays as it is. Mono probably reports macOS as Unix too, where xdg-open usually isn't installed. That case still needs a look, and Process.Start may throw there. A test should confirm that Linux launches xdg-open with the exact LinkData string and that Windows still opens the address unchanged.